The devices controller's export download endpoint returns whatever file path arrives in its query string. It should only hand back the file that the same user's most recent device export produced. Separately, the two upload handlers store temporary files under a name taken from the submitted form field, so different requests can land on the same temp path or overwrite each other's files. Each upload should get its own unique temporary file. Export and upload should otherwise work as they do now.

Today `DownloadExport(string file, string type)` only checks that `file` is not blank, then calls `System.IO.File.ReadAllBytes(file)` on it. Any path a caller puts in the query is read and returned. The export action does save to `ExportFilePath` and sends that path back in its JSON, but nothing ties the later download to that result. The two upload actions build their temp path with `Path.Combine(Path.GetTempPath(), fileData.Name)` or `file.Name`, and that name comes from the client's form field.

For the download, I record `ExportFilePath` in session under a new key right after `exporter.Save` succeeds. `DownloadExport` then serves the file only when `file` exactly equals the stored value. I use an exact match to the path the server produced, not an attempt to clean or restrict arbitrary input paths. The client already echoes back the path it was given, so the front end needs no change. `SetStringV`/`GetStringV` already handle the other session keys in this controller. If the session has expired, or nothing has been exported yet, the check fails and the existing else path runs; I still need to confirm what that branch returns. For uploads, `Path.GetRandomFileName()` gives each request its own name. The code that later reads these paths takes them from variables, so it should keep working, though I'll check anything that relies on the original name.

Tests should cover four cases. Download succeeds right after an export. It fails for an unrelated path. It fails for a path from another session. It fails when no export has happened. A separate test should confirm that two concurrent uploads get different temp paths.